The transport-data form and the outgoing invoice form call the bare `Left` to take the first characters of text. Those calls are fragile: inside a form, the unqualified name can resolve to something other than the Visual Basic string function. It could be the form's own `Left` position property, or a same-named member from an imported namespace, especially once the invoice form starts importing `BeltaRex.UtilNFe`. The forms must keep building. Every place that trims text must still behave as it does today: the carrier address cut to 60 characters, and the emission form, operation type and purpose read by their first character.

In `FRMDadosTransp` the code uses the bare `Left` in four places. It builds the carrier address from `Endereco`, `Numero` and `Bairro` and cuts it to 60 characters. It takes the first character of `FomaEmissao`, defaulting to "1" when it is Nothing, to decide whether `Transmite` goes to the SVC contingency service (forms "6" or "7"). It reads the first character of `TipoOperacao` to decide between entry and exit stock movement. It reads the first character of `FinalidadeEmissao` to decide whether receivables are generated. All four mean the Visual Basic string function. Inside a class that inherits from Form, though, `Left` is also the control's Integer position property, and an imported namespace can bring in another `Left`. Probably that is what turns these calls ambiguous or wrong. The invoice form is about to import `BeltaRex.UtilNFe`, which makes this pressing. Whether that namespace actually defines a `Left` still needs a look.

I could remove or alias the import, or write `Microsoft.VisualBasic.Left`. The narrowest fix that reads well is to qualify each call as `Strings.Left`. It names the module directly, needs no import changes, and leaves the meaning of every call untouched. I apply the same qualification in `FrmNotaFiscalSaida`, where the CFOP, CST, DIFAL and carrier-address code all use the bare `Left` too. That keeps the project consistent. I should also search the rest of the project for other unqualified `Left` calls inside forms.

`Strings.Left` returns an empty string for Nothing and the whole string when it is shorter than the requested length. The behaviour is therefore exactly what these callers relied on before, including the `If(..., "1")` default and the `& ""` guards elsewhere. A test should confirm four things. An address longer than 60 characters is truncated to 60. Emission forms "6" and "7" route to contingency. A `TipoOperacao` starting with "0" is treated as an entry. Receivables are created only for exits whose purpose starts with "1".